The ribbon's tab navigation code (mouse-wheel scrolling over the tabs and the Left, Right and Tab focus moves) calls tab-strip operations through single-letter or meaningless names, and reaches the strip's tab list and an element's owning tab the same way. That makes it very hard to see what a wheel turn or arrow key actually does, and the doc comments repeat the same opaque names. I want this code to use the strip's descriptive operations, so each step reads as what it does: select next, previous, first or last tab. Navigation behaviour must stay exactly the same.

Today `ScrollTabs`, `MoveFocusLeft`, `MoveFocusRight` and `MoveFocusNext` drive the tab strip `bek` through calls like `bek.i(...)`, `bek.j(...)`, `bek.bsi()` and `bek.bsj()`. They read the strip's element list through `bek.Tab` and an element's tab through `((JNSAL)l()).a()`. The logic itself is fine: a negative wheel delta moves forward, a positive one moves back unless tab 0 is selected, a zero delta does nothing. Left and Right wrap through `bgo` at the ends of the row. The problem is only that nobody reading this can tell which call goes forward and which goes back without opening the strip type.

From how they are used, `i` is "select next tab", since `MoveFocusNext` falls back to it. `j` is "select previous", since the wheel uses it for positive deltas after the index-0 guard. `bsi` is "select first", reached by Right from `bgo`, and `bsj` is "select last", reached by Left from `bgo`. The boolean argument is passed through unchanged: `true` from the arrow keys, `false` from the wheel and Tab. The strip type probably already offers these under descriptive names, along with an `Items` list and a `Tab` property on `JNSAL`. I still need to confirm that in the project. I'll check that `Items` is the same ordered collection `Tab` was and that `JNSAL.Tab` returns what `a()` did. Otherwise the first/last index checks that decide whether focus jumps to `bgo` would change meaning.

I'll switch the call sites to those names rather than add private helpers in this class that forward to `i`/`j`. Helpers would leave the obscure names alive one level down and add indirection for no gain. I'll also leave the control flow as it is, with no attempt to merge the mirrored left and right methods. They differ on purpose: `MoveFocusRight` tests `l() != null` before the `bgo` check, while `MoveFocusLeft` casts a possibly null `l()` and relies on `IndexOf` of null not matching index 0. The doc comment calls out this asymmetry, and it has to survive unchanged.

The doc comments on `ScrollTabs`, `MoveFocusLeft`, `MoveFocusRight` and `MoveFocusNext` name the old calls explicitly, so they get the new names too. That way the summary still matches the body, for example "the same call MoveFocusNext makes" still holds. One naming hazard: `bek.Tab` was a collection, while the new `JNSAL.Tab` is an element's owning tab. I'll make sure no expression of the first kind is left that now reads like the second. Other files may still call `bek.i`/`bek.j` or `bek.Tab`. That needs a look, but this file is the one in scope.

Cases to keep intact: a zero delta or an empty client area does nothing. A positive delta with tab 0 selected does nothing. Left on the first element whose tab is `ber`, with `bgo` present, goes to `bgo` rather than wrapping. Right on the last such element does the same. With nothing focused, Left still evaluates the `bgo` test but cannot take that branch, while Right skips the test entirely. `MoveFocusNext` only selects the next tab when `bel.brw()` returns false.

Tests should pin these down. Wheel down selects the next tab. Wheel up from tab 0 leaves the selection alone, and from a later tab selects the previous one. Right from `bgo` selects the first tab, and Left from `bgo` selects the last. Left from the first element and Right from the last move focus to `bgo` when it exists, and otherwise wrap tabs and focus the element for `ber`. Tab from a `JNSAL` element that `bel` cannot advance selects the next tab.